The doc comments on the tender enums point readers at CTender by bare numbers: "CTender.18", "CTender.15", "CTender.40", "CTender.30", "CTender.16". Those numbers say nothing about which part of the tender logic they mean. Someone reading why Ready_For_Publish, TenderStatuses.ACTIVE, TenderVendorStatus.PROCEEDED, VendorStatus.Invited or VendorStatus.NotSelected holds its value cannot find the code behind it without a separate lookup. The references should name the CTender method they point to, such as PublishTender or InviteTender. The enum values themselves must stay as they are.

In this file, five summaries on the nested tender enums (TenderStatus.Ready_For_Publish, TenderStatuses.ACTIVE, TenderVendorStatus.PROCEEDED, VendorStatus.Invited and VendorStatus.NotSelected) cite CTender by a bare number. What the comments say is fine. A bare number only makes sense to someone who already knows the mapping, so each reference needs the method name it stands for. The rest of the project uses the same numbered style in the headers of the shared constant classes and in comments on TenderError, ObjCommon and other enums. This file is one part of a sweep across all of them.

I am choosing names over numbers because the summaries already describe behaviour in terms of methods: PublishTender, SubmitTender, InviteTender, CreateBid, UpdateBid, ValidateCreateRecommendation. The mapping I am applying is 18 to PublishTender, 15 to ValidateInviteTender, 40 to ValidateSubmitBid, 30 to CreateRecommendation and 16 to InviteTender. Some of these are not obvious. The Ready_For_Publish comment talks about what SubmitTender writes, yet its reference becomes ValidateInviteTender. The ACTIVE comment mentions UpdateBid, yet it points at ValidateSubmitBid. The PROCEEDED comment names ValidateCreateRecommendation in its text, while its reference becomes CreateRecommendation. In each case the reference names the place the value is read, which is not always the method the sentence is about. I am using the same mapping in every file so that one number never turns into two different names.

The enum member values stay exactly as they are. That includes the aliases to CEnumerator.TenderStatus and VendorStatus, and literals such as Invited = 1 and NotSelected = 0. Only the text inside the summaries changes. Any other file still using the numbered form, including the class headers that read "Names and numbers read by CTender.N.cs", needs the same rename with the same mapping. Otherwise the two styles end up mixed.

Nothing in this change affects runtime behaviour, so there is no behaviour to test. The checks I can make are a build, which confirms the XML doc comments still parse, and a search afterwards for any remaining "CTender." followed by a digit. That search should come back empty.